Call sites across the game reach shared managers through the verbose `Singleton<PanelManager>.Instance`, `Singleton<CharacterManager>.Instance` and similar forms. Other sites already use the shorter `Game.Instance` form. Every site should use the short form so the code reads consistently and is easier to scan. Behaviour must not change.

In FTUClaimFirstGift, both PrepareStep and CompleteStep fetch the PostGamePanel through `Singleton<PanelManager>.Instance.GetPanel<PostGamePanel>()`. Classes like Game and FTUManager are declared as subclasses of `Singleton<T>`, and Powerup already calls `Game.Instance` directly. So the static `Instance` is probably reachable through the derived type name, and `PanelManager.Instance` should resolve to the same member. Writing `Singleton<X>` at the call site is noise, and it mixes two styles across the codebase.

I'll switch these two calls to `PanelManager.Instance`. This only works if PanelManager actually derives from `Singleton<PanelManager>`, which I still need to confirm. For consistency, the same rewrite goes into FTUGoToGarage, FTUBuyGacha, FTUManager, Game, Powerup, PuzzlePanel, PostGameIAPCell and the other files that reach managers this way. No behaviour should change, so existing tutorial and post-game flows should still behave the same. A successful compile is the main check that each type exposes `Instance` through inheritance.